The customize dialog for Nano3 factory settings confirms the chosen mode with a "Close" button. That reads as a way to dismiss the dialog, not as a way to apply the choice. Users should instead get the usual OK/Cancel/Help layout, where "Ok" applies the selected factory settings. Separately, when the online OEM steps fail with a communication error, the user should see the online customize error and the wait box should close, rather than the failure escaping. The tests need to follow the new button label.

The dialog's command bar currently uses DialogBoxStyle.CloseHelp, so the button that carries out the selected factory settings is labelled "Close". Changing the style to OkCancelHelp gives the confirm action an "Ok" label and adds a Cancel button, which matches what the action does. Every test that drives the Customize window by clicking "Close" must now click "Ok" instead. That covers the standard-settings preselection test, the OEM offline and online tests, the standard online test, and the error-path tests in the other test file. The CloseBox(Customize) path is unchanged and still stands for dismissing the dialog without applying anything. Whether Cancel has its own handling still needs a look.

In ActiveOEMModeOnline, the CGTY call, WriteCMIParameter and the backup call all run unguarded. An exception from the drive link escapes the method, so the caller probably never reports the error or closes the wait box. I will wrap the whole online block in a try and return false from the catch, so the existing failure path shows ErrorOnlineCustomize. Catching at the call site would also work, but keeping it inside the method matches its contract of returning a bool. ActiveZallanexModeOffline already turns thrown exceptions into false. There I also want consistency enabled again whether or not the body throws.

The new test sets DriveLink.CommunicationError on an online OEM host. It clicks Ok, confirms Yes, and closes the result box. It then asserts that the last thing seen is the online error and that no form in Application.OpenForms is still visible, which confirms the wait box has closed. That is why that test file needs System.Windows.Forms.